When the rig dump runs on a machine with a comma-decimal locale such as German, the exported OBJ files and bone matrix text come out with commas as the decimal separator. OBJ readers and our own tooling expect points, so these dumps break. The output should be locale-independent, and the test should prove that it is.

Today the dev tools build OBJ vertex and UV lines with interpolated strings like "v {x:R} {y:R} {z:R}", and they format bone matrices with ToString("R"). Both use the current culture. Under de-DE a value of 0.9 prints as "0,9", which breaks the OBJ format and any parser that reads the bone dumps. The fix is to format with the invariant culture at each numeric call site: FormattableString.Invariant for the interpolated lines, and CultureInfo.InvariantCulture passed to ToString("R"). I prefer this to changing the thread culture inside DevTools. That would have side effects on the caller, and the per-call choice says what we mean. Face and group lines carry only integers, so they are fine as they are.

The test for DumpRigOf should switch CurrentCulture to de-DE around the call and restore the old culture in a finally block, so that other tests are not affected. It should then check that both MageMesh.obj and baked_MageMesh.obj contain a point-decimal vertex line, "v 0.9 0 0". That value probably depends on the test mesh fixture, which I still need to check.